The item look-up buffer is filled after a code is validated and read back when the cell value changes. Its accessors have meaningless names like jmp, jms, jmt and apcv, and a value's setter and getter names often don't match. Anyone maintaining the item-entry grids has to guess which field each call touches. The buffer's API should say what each field is, with no change in behaviour.

Today the validating handler in ItemEntryForm calls uxx and, on a result of 0 or 1, pushes eight values into aeat through jmp, jmr, jms, jmt, jmw, jmq, jna and jmv. The cell-changed handler then reads some of them back through jms, jmt and apcv. The pairing is invisible. The price goes in through jmq but comes out through apcv, so nothing tells a reader that those two calls refer to the same field. The generic local names (secondValue, thirdValue and so on) make it worse. My plan is to give the buffer class paired Set/Get methods named after the field: item code, item id, name, unit, item type, price, category, tax and unit group. Every caller then moves to them. I prefer renaming at the source to adding comments at each call site, because the same buffer is used by InvoiceForm, ItemEditForm, TransactionForm, EntryEditForm4 and more.

This has to be a pure rename. Arguments keep their current order and position, and each old method maps to exactly one new one. Every form must be switched at the same time or the build breaks. Other forms call the parameterless jmp(), and I still need to check what those calls actually do. A test should fill the buffer the way the validating handler does and read back name, unit and price. It should confirm that each value round-trips to the same field it did before.